The login screen ignores the user's selected app theme. It always inflates with the activity's default styling, while other themed screens honour the choice. The login layout should render with the theme from the global theme setting so the app looks consistent from the first screen.

In OnCreateView the login fragment builds a ContextThemeWrapper from GlobalThemeHelper.GetThemeId and calls inflator.CloneInContext with it. CloneInContext doesn't change the inflater it is called on. It returns a new one, and here that return value is thrown away. Resource.Layout.login_layout is then inflated with the original inflater, which carries the activity's theme, so the wrapper has no effect. The fix is to assign the result back to inflator before calling Inflate. I prefer that to calling SetTheme on the activity, which would change styling outside this fragment, or to building a fresh inflater from the wrapper by hand. Reusing the clone keeps the framework's factories on the inflater.

A test should inflate the fragment with a non-default theme selected and check that a theme-dependent attribute on a login view, such as a background or text colour, matches that theme and not the activity default. With the default theme selected, the result should look unchanged. I am also fixing the form-factor check in the helper. It compared the ScreenLayout flags directly against LongYes, but it has to mask with LongYes first, because the value packs several fields.